When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the gateway reconnects and silently sends the same delta or SQL statement again. The server may already have applied the first attempt, so updates can land twice. If the retry also fails, the caller gets a raw service exception instead of the usual COMException. Each reconnect also leaves the old, possibly faulted channel open. These two calls should never resend after such a failure. The caller should get a COMException, and the session should be rebuilt so the next call works.

Right now AS_ApplyUpdates and EjecutarSQL each have two catch blocks, one for CommunicationException and one for TimeoutException. Both call InicializaServer and then repeat the call to this.com with the same arguments. In EjecutarSQL the input is cast to object[] a second time, because the first cast's variable only lives inside the try. If the repeated call fails, nothing wraps it, so a raw service exception escapes. Every other path in these methods ends in a COMException. A comment in AS_ApplyUpdates already admits that the delta may have been applied before the connection dropped.

The core problem is that neither operation is idempotent. A dropped connection or a timeout only tells the client that no reply arrived. It says nothing about whether the server ran the work. Resending an ApplyUpdates delta or a SQL statement can therefore apply it twice. The client cannot tell the two cases apart, so the only sound choice is not to retry. The caller gets the failure and decides what to do.

I still want to keep the reconnect. After a communication fault the channel is probably unusable. If I just rethrow, every later call would fail too. So both catch blocks keep calling InicializaServer and then throw a COMException. That also closes the hole where a second failure escaped unwrapped.

For the messages, I keep each method's existing style. In AS_ApplyUpdates the communication case carries the exception's own message. The timeout case carries the type name plus this.Message, the inactivity text asking the user to log in again. In EjecutarSQL both cases use the type name, two spaces, and this.Message, matching the format of its generic catch. The catch-all blocks stay the same apart from renaming the variable.

Reconnecting repeatedly also exposes the channel leak. Set_Appserver stores valueA and valueB, then simply replaces this.com with a new channel, and the old one is never released. Since InicializaServer probably ends up here, each fault would leave an orphaned channel behind. I will abort the previous channel when this.com is not null, by casting it to IClientChannel. I use Abort rather than Close because the old channel is likely faulted, and Close on a faulted channel throws. The null check covers the first call, before any channel exists. Other methods in this class may retry in the same way and should get a look, but these two carry writes, so they matter most.

The tests should pin down the new contract. After a host restart, AS_ApplyUpdates with a small delta must throw COMException. A following call such as AS_GetProviderNames must then succeed on the rebuilt session, which shows the reconnect happened without a resend. The same holds for EjecutarSQL: after a restart the first call throws COMException and the next identical call returns 0. The existing assertion in that test, which expected the first post-restart EjecutarSQL to succeed, has to change so the throw comes first.